A unit's labels, such as the indoor unit's model number comment, do not always stay with it on the page. After I drag a unit with the mouse, the labels follow. When I then press Undo or Redo on the ribbon, the unit jumps back and forth but its labels may not come along, or may drop off the page. Also, when I copy a unit, press Paste and click on the page to place it, the new unit should show its own labels. Labels that lag behind or go missing make drawings misleading.

Today's drag test only checks the moment after the mouse is released. It drops a FixedIndoorUnit and finds its IU_ModelNumber comment through System.Comments by OwnerObject and Status. It records the label's horizontal offset from the unit's pin, then drags 200 pixels and checks that the label is still among the page's shapes at the same offset. Nothing covers what happens when the move is undone and redone through _undoRibbonButton and _redoRibbonButton. It seems likely that the undo step restores the unit shape's position while the comment shape is left where it was, or is not brought back onto the page. The paste-by-click route is probably another path that builds the unit without creating or placing its comments.

I want to pin the wanted behaviour down before touching the undo and paste code, so I am extending the existing drag test rather than writing a separate one. It already knows the label and the offset. I keep the unit's pin X before the drag as home and after it as moved, and assert that they differ, so the later checks mean something. After Undo, the unit must be at home, the label must still be on the page, and it must sit at home plus the offset. After Redo, both must return to moved and moved plus the offset. I compare exact pin values because the offset should be carried over unchanged, not worked out again.

For paste, I drive the real UI path: drop a unit from _unitListView, select it by clicking its middle, then press _copyRibbonButton and _pasteRibbonButton. Next I click the page at an empty point to place the copy, and send Escape through OnPreviewKeyDown to leave paste mode. The copy is then the indoor unit that is not the original. Its IU_ModelNumber comment must exist in the active system's Comments, and its shape must be on the page. Using Single for both catches a missing label and also a doubled one.

Whatever fix goes into the undo recording and the paste placement still needs a look for other label kinds and other unit types. These tests only cover the model number label and the indoor unit. If the drag's undo entry stores only the unit shape, the fix probably belongs where that entry is built, so that undo and redo move the owned comments too.